The gateway service lacks settings for how long a call may last, how long an unanswered inbound call rings and how often the phone hears a ring. It also has no setting for the streaming server's named pipe or the event log file. These values are needed for call timing, streaming-server messages and event logging.

The configuration class holds limits such as TotalCallsAllowed, but nothing for call timing, the streaming server's pipe or the event log. The controller is about to open a named pipe to the streaming server, the event log is about to append XML lines to a file, and calls need a maximum duration plus inbound ring timing. All of these values have to come from somewhere. They belong with the rest of the loaded settings, not in constants, so each site can set them in its XML file. A test fixture can then give each run its own pipe name.

I add three long millisecond properties, MaxCallTimeMs, InboundRingTimeoutMs and InboundRingIntervalMs, plus two strings, StreamingServerPipeName and EventLogPath. They are plain auto-properties, so they bind by element name. An element that is left out comes through as 0 or null. The code that reads these values still needs a look to see how it handles 0 or null, since the fixture's configuration sets only the pipe name. A test should pin down that StreamingServerPipeName loads from the file and that the controller listens on it.